Many source files in the Studio property view-model code, including this task-rule strategy file, carry using directives for namespaces they no longer reference. These make compiler and analyzer output noisy and hide real dependencies. Remove the unused imports without changing behaviour.

In this task-rule strategy file, the directives for Magic.Common.Library.Model.Common and Studio.Property.PropertiesViewModels.TaskRules.CallOperation.Strategy look unused. The second is also written as a relative namespace, which is odd next to the fully qualified TorriMex imports around it. I will drop both and keep the rest, including the UITypeEditor alias and the System.Linq and System.Windows.Controls imports. I still need to confirm against the class body that no type from those two namespaces is used, since extension methods and attribute types are easy to miss. A directive-only change like this means the build is the real check.

The same cleanup goes across the other strategy, UI-editor and program files. In one of those files the StudioDllWrapper import becomes a static using, so I have to make sure its callers still resolve. There is no runtime behaviour to test. The project should compile with no new errors, and the unused-using warnings should drop.